Reading typed values from a DataRow through DataRowUtils means writing calls like DataRowUtils.GetString(row, "Name") everywhere, which is verbose and clutters data-access code. I want to read string, byte and int columns directly off the row, as in row.GetString("Name") or row.GetInt32("Id", -1), with the same default-value fallback for missing or DBNull columns. Existing static-style calls must keep compiling and behaving exactly as they do now.

DataRowUtils is currently a plain public class of static helpers. GetString, GetByte and GetInt32 each take the row as their first parameter and fall back to a default when the column is missing or holds DBNull. The shorter overloads forward to the longer ones with string.Empty or 0. To let callers write row.GetString(...), I mark the class static, which C# requires for extension methods, and add this to the first parameter of both overloads of GetString, GetByte and GetInt32. This is better than adding a separate wrapper class because it adds no duplicate logic, and existing calls of the form DataRowUtils.GetString(row, col) still resolve. The internal forwarding calls keep working unchanged. DataRowIsActive stays an ordinary static helper.

Making the class static means nothing can instantiate it or derive from it. I still need to check the project for any new DataRowUtils() or subclass before committing. The call sites I move to extension syntax also need the Dorverix.Data namespace imported. One subtle point is GetInt32: its comment says it tolerates a null row. Extension methods can be invoked on a null receiver, so row.GetInt32("x") on a null row should still return the default instead of throwing. GetString and GetByte read row.Table straight away, so a null row fails in both call styles. Tests should check that extension and static calls give the same results for a present value, a missing column and a DBNull value, and that GetInt32 on a null row returns its default.